The note detail lookup for a source document shows inflated and wrong totals. "Total dos itens" grows once for every detail entry processed, so the same items are counted several times. The general discount and the included expenses (freight, insurance, tax substitution) also pile up across passes, which distorts "Total da nota". For incoming notes, each item's total is the whole note's accounting value plus the item's IPI, not the item's own amount. The summary should show each item's own total, count each item once, and take the note's discount and expenses as stated on the note, so finance screens match the fiscal document.

Right now, for outgoing notes, the item loop adds every `detalheNota.ValorTotal` into `entidadeOutput.TotalDosItens`. After the loop, `DescontoGeraisNF` is increased by `notaSaida.Desconto`, and `DespesasInclusas` is increased by freight, insurance and tax substitution. `TotalDaNota` is then built from `ValorContabil` minus that discount plus those expenses. The incoming branch works the same way for `TotalDosItens` and `DescontoGeraisNF`. On top of that, each item's `ValorTotal` is set to `notaEntrada.ValorContabil + detalheNota.Ipi`, so every line carries the value of the whole note.

This item work runs inside an iteration over `detalhesDeNota`, using `dn` as the current entry. As far as I can tell, the same note and its items get processed again for each `dn`. Every accumulation then repeats: the items are summed once per detail, and the discount and expenses stack up the same number of times. The incoming line total is a separate bug. Because it uses the note's accounting value, even a single pass sums to roughly the note value times the number of items.

My fix keeps the accumulation but only does it when `dn` is the first element of `detalhesDeNota`. That way the item rows are still built for every pass and nothing else in the loop changes. I could restructure the loops to visit each note once, but that touches a lot more of the method and the per-detail mapping. The guard is contained. For discount and expenses, I switch from accumulating to plain assignment of the note's values, since they belong to the note and not to the pass. For the incoming line total, I compute it from the item itself: `MathHelper.Truncar(itemEntrada.Preco * itemEntrada.Quantidade, 2)` plus IPI minus the item discount. Truncating to two places probably lines up with how the fiscal values are stored. Whether it should truncate or round needs a check against how the note values are generated.

Some edge cases need care. The first-element check compares `dn` with `detalhesDeNota[0]`. If the element type uses value equality, or the list contains duplicates, other entries could also match. I need to confirm what that type is. With assignment, if one output ever covered several notes, the discount and expenses would hold only the last note's values, so I need to confirm each output maps to a single note. The incoming branch reads `DespesasInclusas` when it computes `TotalDaNota`. I should check where that value is set for incoming notes. The same code appears in sibling files in this area, and they need the identical correction.

Tests should cover one note with several items under a `detalhesDeNota` list of more than one entry. `TotalDosItens` should equal the sum of the item totals exactly once. `DescontoGeraisNF` and `DespesasInclusas` should equal the note's own values, and `TotalDaNota` should be `ValorContabil` minus discount plus expenses. For incoming notes, a test should check that an item's `ValorTotal` equals the truncated price times quantity plus IPI minus discount, including a price and quantity whose product has more than two decimals.